With the shared infrastructure constants now part of the build, the clinic proxy service no longer compiles. Its line breaks in the connectivity, timeout and rethrown-fault messages use the `Constants` name, and it stamps disconnected requests with `Application.ProductVersion`. Both names now resolve to the wrong thing, or are ambiguous, in this project. The proxy needs to build again with exactly the same behaviour: the dialog and exception texts keep their CR/LF breaks, and the version sent while disconnected is still the product version. The module and its tests depend on this service, so nothing downstream can be built or run until it compiles.

The proxy builds several user-facing strings by concatenating pieces with `Constants.vbCrLf`. These are the "Connectivity Problem" Retry/Cancel dialog, the "Request Timeout" dialog, and the combined message in `ReThrowException`, which joins `ex.Message`, `ex.Detail.Message` and each entry of `ex.Detail.Exceptions`. Four request paths also check `_isConnected`. When it is false they set `entity.Disconnected = True` and `entity.Version = Application.ProductVersion` before copying the session id from the WorkItem.

The infrastructure layer now declares a `Constants` namespace holding the module's base `CommandNames`, `EventTopicNames` and similar classes. Where that namespace is imported or in scope, the bare identifier `Constants` probably binds to it instead of `Microsoft.VisualBasic.Constants`. It has no `vbCrLf` member, so every `Constants.vbCrLf` stops compiling. `Application` has the same kind of problem. In this project the unqualified name probably no longer resolves uniquely to the WinForms class. `My.Application` or another `Application` symbol is a likely competitor, and I still need a look at the project imports to confirm which one wins.

For the line breaks I drop the qualifier and use plain `vbCrLf`. It is the same constant, so the strings stay identical. I am relying on `Microsoft.VisualBasic` being a project-level import, which is the VB default, but I should check it. Other routes exist. I could spell out `Global.Microsoft.VisualBasic.Constants.vbCrLf` everywhere or add an import alias, but that is noisier for no gain. I could switch to `Environment.NewLine`, but that changes which constant is used and goes beyond a name fix. For the version I fully qualify as `System.Windows.Forms.Application.ProductVersion`. Here the bare name is the ambiguous one, and qualifying only the affected call sites leaves the file's imports alone. I am not renaming or moving the new infrastructure namespace, because the module's own `Constants` classes derive from it.

Several things must not change. The dialog wording, the mix of `+` and `&`, the button set and the icon all stay as they are. The `MessageBox.Show` result is still stored in a `MsgBoxResult` and compared with `MsgBoxResult.Retry`. That comparison only works because Retry and Cancel have the same values in both enumerations, as the existing comment notes. The non-interactive branches still fall back to `MsgBoxResult.Retry`. In `ReThrowException` the message is still built in the same order before the existing length cap. The version is still set only when `_isConnected` is false, on every attempt.

This has to be done at all four places that set `entity.Version` and at every `Constants.vbCrLf` use in the file. A single leftover keeps the build broken. I should also search the rest of the project for other bare `Constants.` or `Application.` references that the new namespace might capture.

Compiling is the main check. Beyond that, a test could build the service with a WorkItem whose "Connected" item is false. It would then send a request and assert that the outgoing entity has `Disconnected` set and `Version` equal to the WinForms product version. A test could also feed a `FaultException` with detail exceptions into the rethrow path and assert that the parts are joined by CR/LF. The dialogs themselves are hard to exercise in a unit test, so I will leave them to inspection.